When the gamepad is on, the secret reward screen's images only go away on a left mouse click. A pad player gets stuck on that screen. With the pad enabled, the pad's fire button should advance past each image, and mouse play should keep working as it does now.

In ShowImages the coroutine fades in img_2, but only after more than one completion. It then waits in a loop until Input.GetMouseButtonDown(0). After that it does the same wait for img_1 before hiding everything. With the pad on, the player has no mouse click to give, so the loop never ends. I'll change both waits to check the mode. When _Flags.PadEnabled() is true they accept Input.GetButtonDown("Fire1"). Otherwise they keep the mouse check. I'm keying it on the pad flag instead of accepting either input at all times, so each input path stays separate. I'll also update the comment so it says a tap is the pad's Fire1.

Both wait loops need the change, or the second image still blocks. A test should set pad mode and run ShowImages with two completions. It should press Fire1 twice and then check that both images end at alpha 0, that backCollider is inactive and that no errors were logged. The existing mouse-tap test covers the path with the pad off.